In online sessions, every car in the scene runs the collision script, not just the car the local player drives. When a remote car finds the local car, it still sets up the taxi center, starts the banner ad and requests an interstitial. When a remote car drives through a race checkpoint, a passenger or a taxi trip end, it changes the local player's race selection, start button and taxi state. A player ends up with duplicated ads, races selected for them and taxi jobs they never took. Only the local player's own car should drive this UI and state.

The collider script is attached to every networked car. The setup block runs once localCar is first found. It calls callTaxiCenter, starts ads.processBannerAd and requests an interstitial with no check of whose car this instance belongs to, so each remote car in the scene repeats the work. The trigger handlers behave the same way. A "checkpoint" enter picks a race and shows the start button through buttonrace. "passenger" and "taxiendtrip" set onetimeTaxi and start taxiResponse coroutines. Leaving a checkpoint before racestarted clears raceFound and hides the button. All of this is local-player UI, yet any car's trigger can reach it.

The fix is to gate each of these paths on this instance being the local car. I compare this gameObject's PlayerInfoOnline netId with the netId of localCar. Another option is to disable the component on non-local cars, but other parts of this script, such as the crash effect, may still need to run on remote cars. The CarInRaceOnline and OnlineRaceControl changes also use explicit per-check guards, so I stay consistent with them. For the enter handler I add the check to the "checkpoint" condition and the "passenger" condition, and to the "taxiendtrip" else-if. With the check on the else-if, a remote car that touches a trip end will not run the trip-end branch.

On the exit handler I place the netId comparison before the races[currentRace].racestarted lookup. That way, on remote instances, the check fails first and the races array is never indexed. Both comparisons dereference localCar. In the setup block the guard sits after the point where localCar was just found. The trigger handlers probably run only once localCar is set, but that still needs a look: if a trigger can fire before the local car is found, the guard would throw instead of skipping. The related fixes elsewhere handle the same situation: CarInRaceOnline returns early while localCar is still null, and the checkpoint deactivation only happens for the local car.

A test should spawn a host and a client. The local player should get exactly one banner and one interstitial request. A remote car driving through a checkpoint, passenger or trip end should leave raceFound, the start button and onetimeTaxi unchanged. The local car doing the same should still pick the race and run the taxi flow as before.